The serial-decode host only finds a decoder when its DLL file happens to be named after the plug-in class. Passing a plug-in's class name whose DLL is named differently fails. So does a name that matches nothing, and the failure is an unhandled exception rather than a clear message. I want to name a decoder by its class name or its DLL name, or give a DLL path, and have the host pick the right plug-in from those in its folder. An unknown name should produce a plain error and a non-zero exit code. Finding plug-ins should also be something the decode engine does itself, so the host and other callers agree on which plug-ins exist.

Today `LoadPlugin` turns the argument into a path. If a file by that name exists it uses it as given. Otherwise it joins the folder with the name, adding ".dll" if it is missing. It then runs `Assembly.LoadFrom`, takes the first concrete exported `IProtocolPlugin` type with `First`, and instantiates it. That only works when the DLL is named exactly after the class. A missing file surfaces as an exception from `LoadFrom`. A DLL without a plug-in type makes `First` throw. Neither gives the user a readable message.

Rather than try harder to guess the file name, I want the engine to own discovery. A `ProtocolPluginDiscovery` class in the SerialDecoding namespace will have two methods. `Load(path)` creates every plug-in type in one DLL and returns nothing for a `BadImageFormatException`, since native libraries can sit beside the program. `Discover(folder)` does the same for every DLL in the folder. The host then becomes a thin lookup, which I'll call `FindPlugin`. An existing path goes straight to `Load` and takes its first plug-in. Otherwise I strip a trailing ".dll" and search the discovered plug-ins for one whose type name or assembly simple name equals the argument. When nothing matches, `Main` prints "no decoder plug-in named …" with the folder to stderr and returns 2.

There are some edge cases. The match is an ordinal, case-sensitive `==`. A DLL holding several plug-ins, matched by assembly name, yields whichever comes first. A given path with no plug-in now gives null and the same error, instead of an exception. `Discover` loads and instantiates every plug-in in the folder just to pick one, which I accept for a command-line host. Load failures other than bad image format still propagate. `LoadPlugin` was public, so any other callers of it still need a look before it becomes the private `FindPlugin`, and the `System.Reflection` using can go.

A test in the plug-in test project should call `Discover` on the test output folder. It should assert the exact set of plug-in type names, sorted ordinally. That pins down both that every plug-in is found and created, and that non-plug-in DLLs there, managed or native, are skipped.